When the missing-types window is open and I use the repair action for custom connections, the list does not refresh properly. A second copy of the window can open instead of the existing one being updated. Changes get saved even when I cancel the repair dialog. A later repair can work from an outdated list. After a repair, the open window should refresh in place and close once nothing is missing. Nothing should be saved unless the repair was confirmed.

GetView decides whether to refill the existing window by checking `_view?.IsActive`. IsActive is true only for the focused window. Right after the modal repair dialog from PromptToRepair closes, or any time the user has clicked elsewhere, our window can be open but not active, so GetView opens a second window. IsVisible is the right test for "already open". The repair handler then calls RefreshMissingTypes. That runs OnSomeTypesFixed first, which probably saves, so a cancelled repair still saves. The repair dialog already saves when confirmed, so I rescan inline there instead. I call GetVm, close the view when the count is 0, and otherwise pass the result to GetView so the same window is refilled.

Neither path updated the `_vm` field, so the next PromptToRepair got the stale list. I store the rescan result in `_vm` in the handler and also in RefreshMissingTypes. Tests should check three things: repairing while the window is unfocused keeps one window, cancelling does not save, and a second repair sees only the types still missing.